The chest purchased popup is cluttered with explicit casts to object. They appear where a value goes into a string-keyed object dictionary and where it is passed as a format argument. These casts add noise without effect. They should go so the code reads cleanly and matches the cleanup in the other chest and equipment screens.

In ChestPurchasedPopup, two spots cast to object by hand. One puts this._chestId into a Dictionary<string, object> under "chestId" before TriggerOpenCraftingScreen is called. The other passes args.Length to string.Format in the not-enough-args warning of InitUIFromCache. In both places the compiler already converts the value to object implicitly, so the cast does nothing but hurt readability. The same cleanup is going through ChestDetailsScreen, ChestsList, EquipmentSelectWidget and a service's DoWorkAsync call, so this file should match them.

I am only dropping the casts. I am not reworking the calls into interpolated strings or typed collections, because that would change more than the task asks. Boxing happens exactly as before, and string.Format still uses its object overload, so the warning text and the dictionary contents stay identical. There is nothing new for a test to check beyond the file still compiling and the popup still opening the crafting screen with the same chestId.